The hamster tracker throws null reference exceptions in two situations. One is when the hamster collides with an object that has no parent transform. The other is when a splatted hamster is not parented to anything. On top of that, splatted hamsters come out at the wrong rotation instead of keeping the orientation of the surface they hit. Collisions and splats should work without errors and look right.

In the collision handler, the guard checks colInfo.transform for null. That check is effectively always true. The very next statement reads colInfo.transform.parent.transform.eulerAngles.y, so any hit on an object with no parent throws. The guard should test the parent, because the parent is what gets dereferenced. Likewise, in the HS_SPLAT update branch, transform.parent.tag is read without a null check whenever the animation clause before the || is false. A hamster that splats onto something it wasn't parented to crashes on every such frame. I'll put a parent null check in front of the tag comparison, so the && short-circuits before the tag is touched.

The rotation bug comes from passing transform.rotation.x and .y into Quaternion.Euler. Those are quaternion components, not angles, so the surface orientation taken from m_splatRot is thrown away. Using transform.eulerAngles.x and .y keeps the splat aligned and only randomises z.

Operator precedence in the splat condition already groups the new && with the tag test, so the earlier animation clause is unchanged. To test, collide with a parentless object and check that no exception occurs. Also check that a splat keeps the surface's x and y rotation.